The DSN calculation has no way to build a declaration for one establishment and one period from what the supervisor asked for. The request carries a nature, type, field, linked DSN, deposit, triggering event and last known SIRET. The expected result is a full, saved DSN: company and establishment, contacts, recipient bodies, the funds of its adhesions, each contract active in the period (employee, contract, affiliations, payments), and the contributions summary. It should be marked as computed once complete. Today this is missing, and a few related lookups point at the wrong keys or the wrong types.

This part of the partial class CalculDsn currently holds only the class declaration. The building blocks already exist elsewhere: ChargerEtablissement and ChargerOrgsSansAffil are defined in a sibling file. ChargerEntreprise, CreerDsn, ChargerContactsDsn, ChargerDeclarationsContratsCaisses, ChargerDeclarationSalarie, ChargerDeclarationContrat, ChargerAffiliations, ChargerVersements and AlimenterBordereauCotisations probably live in other parts too, but I still need to check their signatures. What is missing is the method that runs them in order for one establishment and period, driven by a BRIDATOEnrDonnees_superviseur_dsn. The nature, type and field strings get converted with ToNatureDsn, ToTypeDsn and ToChampDsn.

The payroll tables do not carry some links the DSN code relies on. An info_paiement has an organism and an establishment but no adhesion. I get the adhesion by finding one for that organism that has an adhesion_etab row for that establishment. When none matches, FirstOrDefault gives 0. An affiliation has a contract and an adhesion but no employee, establishment or organism. I fill idSal and idEtab only when its contract is among this establishment's active contracts. Org comes from the adhesion for every affiliation, and becomes 0 when the adhesion is unknown. Affiliations of contracts outside the list keep whatever idSal and idEtab they had. That matters because the caisses code filters affiliations by idEtab. I load these tables lazily into the existing enreg* caches, so a second establishment in the same run reuses them.

Active contracts come from enregContratParEtab. A contract counts when DateDebut is on or before the period end and DateFin is null or on or after the period start. Both bounds are inclusive. The per-contract loop checks cancellationToken, shares one IARegroupementDsn inside a using block so it gets disposed, and shares one nbVersementParSalarie dictionary. Sharing that dictionary lets an employee with two contracts get consistent payment numbering. At the end I set iEtat to EtatDsn.Calculee and save through TableDsn.SauvegardeEnregistrement. The DSN is expected to start in an error state, so if cancellation or an exception interrupts the run, it stays flagged as an error.

Type clashes come with this. BRIDATOEnrEtablissement exists both in BridatoDsn.Contexte.Dossier and in BRIDATO.PaieExpert.Gestion.Dossier. This file imports both namespaces, so I fully qualify the payroll one in the new signature. Sibling files get using aliases, and the payroll parameter of ChargerEtablissement, ChargerOrgsSansAffil and the company lookup is fully qualified there too. The adhesion and affiliation dates are compared directly instead of through .Result. The pénibilité filter compares p.idSal to declCnt.idCt, which is a contract id, so it becomes p.idCtt. Small enums and the ParamDossier keys also go into a new file for code that reads them.

I also add two small helpers. ChargerContrat finds a payroll contract by reference. It reloads the whole contract table on each call, which is acceptable for occasional lookups but should not sit in a loop. SetterSiChangementEtPropagation calls a setter only when the value differs under the default comparer, and reports whether it did. I also add a constant, IdInstallationDilitrans, for the dossier parameter key that names a provider's VLU establishment.

Tests should check the overlap bounds: a contract ending exactly on the period start, and one starting exactly on its end, are both included. They should check that affiliation and payment links are filled in, with 0 when there is no match. A finished DSN must be Calculee and persisted. Pénibilité must now be picked by contract, not by employee.